The slice getters and slice setters on the vector classes compute a slice end index that nothing ever reads. They also build the returned view into a temporary local only to return it. This dead code is never read and clutters the code. Clean it up without changing any behavior.

In FloatComplexVector, the slice indexer getter and the slice-based setter each compute `end` as start plus slice.Stride times (len-1), then call CheckSlice with start, len and slice.Stride. `end` is never passed or used afterward, so the range validation lives entirely inside CheckSlice. Dropping the variable leaves the checks exactly as they are. The getter also stores the new FloatComplexVector in `vector` and returns it on the next line. Returning the constructed view directly is equivalent: it uses the same data block, offset (block_.Offset + start * stride_), length and stride (stride_ * slice.Stride).

The same pattern appears in the sibling vector classes (float, double complex, and one more), so I am cleaning those in the same pass for consistency. I am not touching CheckSlice itself. Existing slice tests should still pass unchanged. Worth pinning down: a slice's offset and stride on a strided vector, and that an out-of-range slice still throws before anything is written.